The station editor's shared enums have no way to describe three things we now need. A corridor cell can be picked or highlighted as a corridor selection. A corridor piece can be a dead end. A layout can be mirrored vertically. Today none of these can be stored in the layout grids or in saved JSON, so the editor and the room drag-drop code cannot express them. The new values must be added without shifting any existing numeric value, because old saved layouts store these enums as plain ints and must still load unchanged.

StationDragDrop declares three public nested enums. room has values from 100 to 125. connect has the corridor exit combinations from 0 to 16, where 15 is Empty and 16 is None. rotations has codes 1 to 8, running from None through FlipHrot270. The doc comments say these values live as ints in the grids and in saved JSON, and that the drag copy reads the rotation codes when it is built. Any value I add must therefore go after the current maximum, and I must not renumber anything. Saved layouts would silently decode to different rooms or orientations if I did.

So I append CorridorSelect = 126 to room and Dead = 17 to connect. For rotations I append FlipV = 9. I could instead rename FlipHrot90/180/270 to names that read as vertical flips. That would break every existing reference to the old names. I add aliases instead: FlipHNinety equals FlipHrot90, FlipVNone equals FlipHrot180, and FlipVNinety equals FlipHrot270. A horizontal flip followed by a 180° turn is the same as a vertical flip, so the aliases point to the same states. FlipV = 9 is a new code that shares no number with the others. One edge case matters here. Aliased enum members share an int, so Enum.ToString or any name-based serialization may give either name. Saved data is int-based, so this probably does no harm, but I should check for any code that parses by name.

RoomDragDrop is going to use these enums often, so I add a using static StationDragDrop import there. That lets it write room, connect and rotations without qualifying them. Other code also needs a look. Any switch over rotations that only handles 1 to 8, any switch over connect, and any loop or array sized to the old ranges may need a FlipV, Dead or CorridorSelect case, or at least a safe default.

A test should pin down the exact int for every existing member so that nobody renumbers them by accident. It should also check that 126, 17 and 9 are the new values, that each alias compares equal to its FlipHrot counterpart, and that an existing saved layout still loads the same after the change.